In the Open handler, a local flag called `tomt` ("empty") decides what the open guide shows. Its name no longer says what it means. It is true for a plain open and for "OpenAdvanced", and false for "OpenPrev", so it really picks the current year over the previous one. Readers misread the code. The flag should get a name that matches its meaning, with behaviour unchanged.

In `Open`, the boolean starts as false. The plain open branch sets it to true before calling `WinSkattMain.Instance.Open`. The "OpenPrev" branch sets it to false. The "OpenAdvanced" branch sets it to true. Later the flag goes into `wgOppna.InitGuide`. So the value tells the guide whether we are dealing with this year's file or the previous year's. "tomt" suggests an empty document, which invites wrong changes. I'll rename the local to `thisYear` and keep every assignment and the call to `InitGuide` as they are. The variable is local to this method, so no other code needs to change. The parameter name inside `InitGuide` probably deserves a look too, but that lives elsewhere and I'm leaving it alone. This is a pure rename, so no new test is needed. Existing behaviour for the three open paths should hold: this year, previous year, and advanced each still pass the same value to `InitGuide`.